The theme library's frame styles and background decorations don't cover several looks we want to offer, such as a Victorian frame, a poster-style frame, Art Nouveau and window-flower ornaments, green phosphor and amber-ruled screens, and fleur motifs. Themes need these so they can describe and select those styles.

Right now FrameKind stops at Runic. The flags enum holds single-bit values, and the last one I'm looking at is Waves at 1 << 10, so any theme that wants one of the new styles has nothing to point at. I'm appending Victorian and Poster to the end of FrameKind instead of slotting them in among the others. That keeps the implicit integer values of the existing members unchanged, which matters if anything stores or serializes them. On the flags side I'm continuing the bit sequence from 1 << 11 through 1 << 16, giving each of ArtNouveau, WindowFlower, GreenPhosphor, ForzaOrdine, Fleur and AmberRuled its own bit so they combine cleanly with the existing flags. The name ForzaOrdine is unclear to me, but I'm keeping it as the requested label.

The enum entries alone render nothing. Whatever switches on FrameKind or tests these flags probably needs new cases or drawing code, and that still needs a look. Unhandled values might fall through to a default or throw. A test should check that every new flag is a distinct single bit that doesn't overlap the existing ones, and that every FrameKind value has a renderer.